The code that measures a sheet's used range still calls several members with opaque names: the fill pattern compared against `aadq.aaen`, a border flag `m`, and span helpers `ajw()` and `akb()`. Nobody can tell what the visibility test or the range calculation actually checks. These call sites should use the readable, descriptive names so the logic can be reviewed and maintained, with behaviour left unchanged.

`IsShowingAll` treats a cell style as visible in three cases: a fill that is not a `PatternFillStyle`, a pattern fill whose type is not `aadq.aaen`, or a border whose `m` flag is false. `Calc3` starts from `CellValues.ajw()`, and `Calc2` starts from `CellValues.akb()` and returns `CellRange4.Empty` when that result is null. The summary comment on `IsShowingAll` repeats the meaningless names, so it explains nothing. What those members mean is clear from the logic around them. The pattern value is the "no pattern" case, so it becomes `FillPattern.None`. The border flag marks an empty border, so `!m` becomes `!IsEmpty`. The span helpers become `GetNormalizedSpans()` and `GetBottomEdgeSpans()`.

I am only renaming at the call sites. The conditions stay exactly as they are, including the null check on the bottom-edge spans and the later `Compact()` call. The doc comment needs updating to match the new names. The same renaming is happening elsewhere in the project, for example `HiddenItems.Reset()` becoming `HiddenRuns.Clear()`. I still need to check that the declarations for the fill enum, the border property and the span methods carry these names, and that no other callers still use the old ones. For tests, the used-range results should come out identical for several cases: cells with no-pattern fills, solid fills, gradient fills, empty borders and real borders, plus a sheet with no values so the empty-range path still returns `CellRange4.Empty`.